The settings dialog has two groups of buttons that no test covers. One group makes TopicPicker start with Windows (cmdSet) or stops it (cmdReset). The other applies a style preset (Small1, Small2, BigA1, BigB1) by copying a preset stylesheet over the log folder's css.css.

Both change state outside the app: the per-user Run registry entry and the stylesheet. A break in either would go unnoticed. Tests should cover these behaviours under Mono without changing the app:

- Set writes the executable path.
- Reset removes the entry, and runs cleanly a second time.
- Each preset replaces css.css and shows exactly one message.

The test class already opens ConfigForm through OpenConfig, which runs an action against the form. It has an overload that reports bOpen, and the existing tests assert that it returns null. I read that as "nothing went wrong", probably a captured error. Find and Click locate and press named controls. That is enough to drive both groups of buttons. Two obstacles remain: the registry environment and the modal message boxes.

For start-with-Windows, the form probably writes under HKCU's Software\Microsoft\Windows\CurrentVersion\Run. On Windows that key always exists. Mono's emulated registry may not have it, so I create the key first. Inside the action I click cmdSet and read the value named Dorvomex_TopicPicker, expecting Application.ExecutablePath. Then I click cmdReset and expect the value to be null. I click cmdReset a second time so that deleting an entry that is already gone is also checked. OpenConfig should still return null and bOpen should be true. I start reset at a non-null value so that a read that never happens cannot pass by accident.

The style presets each show a confirmation message box, which is modal and would block Click indefinitely. One option is to put a message-box abstraction into the production form, but I would rather not touch the app for this. Instead I add a small helper that starts a WinForms Timer ticking every 50 ms on the UI thread. On each tick it scans Application.OpenForms and passes any visible form that is neither MainForm nor ConfigForm to a callback. The callback counts the form and closes it. I snapshot the forms with ToArray, because closing a form changes the collection while it is being enumerated. The timer's tick runs inside the modal loop, so the box is dismissed and Click returns. I dispose the timer after each preset so one iteration cannot answer forms in the next.

For each preset I delete css.css first, so a leftover file cannot make the comparison pass. I then assert exactly one message and that css.css matches css_<lowercased name>.css as text. The paths come from MainForm.curdir plus "log". The preset files are assumed to exist there already, which I still need to confirm in the test setup.